The early-bound class for the recurring appointment activity does not agree with how its data is actually stored. Id carries the logical name "recurringappointmentmasterid", but its value lives under "activityid", so anything that maps Id by attribute name, such as a query filtering on Id, targets a different key from the one written. ExchangeRate, ProcessId, StageId and VersionNumber are typed as Money, EntityReference, EntityReference and int, which probably do not match the decimal, Guid, Guid and Int64 values held for those attributes. The class should agree with the stored key and types, consistent with the sibling activity classes.

Right now Id has no storage of its own. It reads and writes through ActivityId, and ActivityId uses the "activityid" key, yet Id's AttributeLogicalName says "recurringappointmentmasterid". Code that resolves a property to an attribute through that metadata, such as query translation, sees a name that does not match the stored key. The comment on the ActivityId setter even points at the "recurringappointmentmasterid" mapping, which shows the two were meant to line up and do not. The getters for ExchangeRate, ProcessId, StageId and VersionNumber ask GetAttributeValue for Money, EntityReference, EntityReference and int. If the attribute collection holds a decimal, a Guid, a Guid or a long for those keys, the cast probably fails when a value is present, and the typed surface misleads callers about what they get back.

There are two ways to fix the Id mismatch: change the logical name, or change the storage key. The storage key is the one to keep. ActivityId is the shared "activityid" attribute, and the sibling fax, email and service appointment classes are being pointed at "activityid" as well. So I change the attribute on Id to "activityid" and reword the setter comment so it still names the right mapping. For the typed properties I change both the declared type and the GetAttributeValue type argument together, so they cannot drift apart. The setters take their value type from the property declaration, so I need to check that their bodies still store the value under the same key without converting it to the old type.

The main edge case is absence. Money and EntityReference came back as null when the attribute was missing. Decimal, Guid and long come back as 0 or Guid.Empty instead, so a missing ProcessId or StageId is indistinguishable from Guid.Empty, and a missing ExchangeRate or VersionNumber from 0. Nullable types would keep that distinction, but the sibling classes use plain value types, and I would rather the activity classes stay uniform. I update the ExchangeRate comment to say a missing attribute reads as 0, and callers that tested for null need a second look. VersionNumber widening to long matters for values past the int range, which would otherwise fail outright.

Anything in the project that uses ExchangeRate.Value, ProcessId.Id, StageId.Id or LogicalName, or assigns a Money or EntityReference to these properties, stops compiling and has to be adjusted. That is useful, because the compiler finds every caller for me. Code that builds requests for this entity by reading the AttributeLogicalName on Id should probably be checked too, since it now gets "activityid".

Tests should cover four things. First, a query filtering on Id maps to the "activityid" key. Second, an entity holding a decimal exchangerate, Guid processid and stageid, and a long versionnumber reads each back unchanged, including a version number larger than int.MaxValue. Third, each of these reads 0 or Guid.Empty when the attribute is absent. Fourth, setting Id and reading ActivityId, and the reverse, still agree.